The celebration replay form does not work. It cannot be built and shown on its own. Avatar positions are kept as untyped objects, so every position calculation fails. A replay never places the avatars, and most animation effects (hop, spin, scale, explosion, trail, colour shift, shadow) compute values that are then thrown away. The celebration sounds are never loaded, and the active flag never changes. Closing the form does not stop the timer or the sounds. I want a form that can be constructed directly and runs a full replay of positioned, animated avatars to the last frame and then stops.

Right now `avatarPositions` is a `Dictionary(Of String, Object)`, and the class has a read-only field named `Vector3` of type `Object`. That field hides the real vector type, so `Vector3.Zero`, `Vector3.Distance` and `Vector3.Normalize` are late-bound calls on a field that is never set. Under strict typing nothing compiles. `InitializeReplayState` never creates `avatarPositions`, so `ResetAvatarPositions` would call `Clear` on Nothing. It also never adds any sound players. The class has no constructor, so nothing calls `InitializeReplayState`, `InitializeReplayTimer` or wires the tick and paint handlers.

The fix that fits the code is to drop the shadowing field and type everything as `System.Numerics.Vector3`. That covers the dictionary, `GetAvatarPosition`, `SmoothInterpolate`, `CalculateAnimationSpeed`, `CalculateParticleAlpha`, `GetProjectedPosition`, the offset generators and the local dictionaries in the key-frame code. The file probably needs an import for that namespace. Once the type is real, `pos + offset`, `pos * scale` and `TryGetValue` into a `Vector3` local all work. The alternative would be keeping `Object` and casting everywhere, which only moves the failures to runtime.

Next comes a public `New` that initialises state and the timer, adds the tick and paint handlers, and sets an 800×600 client area. In `InitializeReplayState` I load two WAV players, "GoalCheer" and "CrowdRoar", from a Sounds folder beside the executable, and I create the position dictionary. `TriggerReplay` sets `isCelebrationActive` to True and the stop routine sets it back to False. `HandleFormClosing` is an overridable method that nothing calls, even though its body already calls `MyBase.OnFormClosing`. It is clearly meant to be `Overrides OnFormClosing`, so I rename it rather than hooking the event separately.

`ResetAvatarPositions` must actually place avatars. I spread the loaded avatar ids evenly across the width, at i+1 over count+1, with their bottom-centre anchor 20 px above the bottom edge. The loop bound of count−1 means an empty avatar set simply yields no entries. Each animation loop gets its missing assignment: the sine hop, the elliptical sway from cos/sin of the angle, the circular orbits, the bounce hop, the confetti lift, the breathing scale, and the centre-ward key-frame interpolation. `GenerateRandomOffset`, `GenerateExplosionVector` and `GetRandomUnitVector` currently return `New Object()` and should return real vectors. Several values are also wrong as they stand. The trail alpha of 1144 is outside the 0–255 range a colour accepts, so I derive it from a sine that stays between 0 and 255. The angle function returns an unassigned angle, and I fill it from `Atan2` in degrees. The shadow position is never set. The explosion spread is never assigned. `GetBreathingScale` ignores its amplitude. `SimulateConfetti` leaves `initialVelocity` at zero, and I give it 50.

The colour shift computes a hue but never applies it. I recolour each non-transparent pixel of the stored bitmap in place with `GetPixel`/`SetPixel` and keep each pixel's alpha. It is slow for large bitmaps but simple, and the avatars here are probably small. All position loops keep iterating over `Keys.ToList()`, because they write back into the dictionary. The trail loop only reads, so it can iterate the live keys.

Tests should construct the form directly, load avatars, and pump the message loop. A triggered replay should reach frame 300 and stay there after the timer stops. Calling `CheckForCelebration` mid-replay must never move the frame backwards. With three avatars in 800×600, Player1 should start at (200, 580, 0) and Player3 at (600, 580, 0). By frame 10 Player1's Y should have decreased. `ResetReplay` should bring the frame back to 0 and Player1's position to zero. The sounds should be present after construction. The windows share one display, so the tests should run one at a time.